Several controller methods in the FaseII namespace store a result in a local variable and return it on the next line. RvuConsolidadoController has three of these. The extra temporaries add noise without helping readability. Return the values directly, keeping behaviour exactly as it is.

In RvuConsolidadoController, three methods store a value in a local and then return it on the next line. The query method does this with the result of consolidarRvu, getConfigRvu does it with the ternary null-check pick of ConfiguracionRvu, and getInstance does it with a freshly built controller. None of these locals is reused, logged or inspected. Each can become a direct return of the same expression. The same pattern shows up in the other FaseII controllers, so I'm cleaning it up consistently across them rather than in only one file.

The expressions don't change. consolidarRvu gets the same three collections, the ternary still yields null when getConfiguracion returns null, and getInstance still wires in SqlRvuRepository and SqlConfiguracionRepository. Evaluation order and timing therefore stay the same. Because nothing here alters behaviour, no new test is needed. The existing tests should keep passing, and I'd check the config-is-null path still returns null.